When a schedule is exported to Excel on a machine whose regional settings use a comma as the decimal separator (for example Spanish), numeric cells whose text uses a period decimal such as "1.5" come out with the wrong value. The exported value should match the source schedule whatever the culture, because users rely on these sheets for quantities.

ViewTemplateDefaults.ExcelExporter.Export takes ScheduleData tables whose rows are strings and writes them to a workbook. Judging by the symptom, it probably parses numeric-looking cells with the current culture. Under es-ES, "1.5" then either fails to parse or has its period read as a thousands separator, which gives 15 or text instead of 1.5. The likely cause is a double.TryParse or an implicit conversion with no explicit culture. I still need to look at the exporter to find the exact call. The only change here is a test, so any exporter fix happens elsewhere. A real fix would parse with the invariant culture, or try invariant first, because Revit schedule text comes with period decimals regardless of the OS locale.

The test should pin down the behaviour, not the implementation. I build a one-column "Muros" table with header "Area" and the row "1.5". I switch CultureInfo.CurrentCulture to es-ES, export, reopen with XLWorkbook and assert that cell (3,1) reads 1.5 through GetDouble to six places. The original culture is restored in the finally block, along with deleting the temp file, so other tests are unaffected.